The CSV data store has no way to trigger a controlled error, so there is no means of checking that its error path actually logs what it should. What is wanted is a way to deliberately raise a store error, either marked as solved or not, and confirm the error gets logged, including native exception details.

CLoadSaveCSV currently ends with the symbol-name parsing helper and has nothing that exercises error handling. I want a public routine on the class that raises an error on purpose. Its number is -1 when the caller marks it solved and -2 otherwise, and the source names the class and routine. The error then goes through the same logging path the core uses elsewhere. I'm following the pattern I see in the core and the data server, where a local string collects native info: an exception filter calls FilterNativeException with Marshal.GetExceptionPointers and fills that string. The catch then calls LogError with the managed stack trace plus the native stack section.

Err.Raise keeps Err.Number and Err.Description set for the log call. I should confirm that Marshal is imported in this file, and that FilterNativeException and LogError can be reached from here. A test should check both flag values and the logged number (-1 or -2) and description.